The test helper that launches the cloud-server stub captures its standard output but never reads it. Narration tests are about to share one long-lived instance of this helper for a whole run, so the stub must keep answering however much it prints.

Right now the helper starts ServidorNuvem through `dotnet` with RedirectStandardOutput set and UseShellExecute off. It then polls the port with a TcpClient until the stub accepts a connection, for up to 15 seconds. Nothing ever consumes the redirected stream. Once the stub has written enough to fill the OS pipe buffer, its writes will probably block, and requests will hang. NarracaoTeste avoided this in its own launcher by attaching an empty OutputDataReceived handler and calling BeginOutputReadLine. Now it is dropping that code and building on this helper instead, and it keeps a single instance alive until process exit. So the helper has to do the same draining.

I could simply stop redirecting. That would likely send the stub's log into the test runner's console, though, and the redirect was presumably chosen on purpose. Reading asynchronously with a no-op handler keeps the output out of the way and costs nothing. The handler also gets a null line when the stream closes, and ignoring it is fine. The readiness loop stays as it is. A useful test keeps one server up across many requests and checks that late requests still get answered.